The EPG timetable only recognises four hard-coded day labels ("Today", "Yesterday", "AfterYesterday", "OldYesterday") and translates them into the real EPG data keys. If a caller selects a day by its actual key, or the data holds a day outside those four, the list comes up empty. Selecting a day should work for any key in the EPG data.

Today `OnDayChanged` runs `SelectedEpgData` through a switch that maps the four labels to the `ConstantStrings` day keys. Anything else maps to null, and the control then sets `DayItems.ItemsSource` to null. So the control keeps its own second naming scheme for days. Every new day means editing this switch, and a caller that passes the real key gets an empty list unless the key happens to equal one of the labels. Extending the switch would just move the problem. I'd rather treat `SelectedEpgData` as the dictionary key itself and look it up in `EpgData` directly. That also lets me drop the `belreren.Config` import and update the property's doc comment.

"Today" keeps working because `ConstantStrings.EpgNameAny` is "Today". Callers still passing "Yesterday", "AfterYesterday" or "OldYesterday" need checking, and probably need switching to the matching constants. The existing `key != null` guard stays and still matters, since a null key passed to `TryGetValue` would throw. An empty string or an unknown key misses the lookup and clears the list. A test should load `EpgData` with several keys, select each one and confirm the matching items appear. It should also confirm that an unknown, empty or null selection leaves `ItemsSource` null.